A move-screen view model in the ViewModel.Move namespace carries a pile of using directives it probably no longer needs. Among them are several Common.Constants sub-namespaces, the repository, service, common and util namespaces, and a static import of TELDEVIA's RepositoryAsync. They make it hard to see what the class really depends on. They also bring extra names into scope, and those names can shadow or clash with the ones the class means to use. I want the import list cut down to what the file actually uses, with no change in behaviour.

The file imports Common.Constants.Common, Common.Constants.General and Common.Constants.Move, plus Infrastructure.Domain.Repository, Service, ViewModel.Common and ViewModel.Util. It also has a using static on TELDEVIA.Xamarin.Forms.Persistence.NoSQL.Implementation.RepositoryAsync. As far as I can tell, none of the types this view model refers to come from those namespaces, so they are probably left over from earlier refactors. The static import worries me most. It puts RepositoryAsync's static members and nested types in scope without qualification, so a simple name in this class could bind to something from the persistence layer by accident.

I am deleting the stale directives outright rather than hiding the IDE's unused-using hints or tidying through some shared import file. The point is to show this file's real dependencies. I keep Common.Constants, Common.Util, Entity.Constant, Helpers, Message, ViewModel.Dialog, Plugin.Geolocator and the others that the body plausibly needs. Other view models are getting the same cleanup, so this file follows that pattern.

Before deleting, I need to check that nothing in the body depends on these imports. That means a type, a constant, an extension method, or an unqualified member or nested type reached through the static import. Extension methods need the most care. If I drop a namespace whose extension method is the one actually being called, a different overload from another imported namespace could quietly take its place. The file compiling is the first check. After that, the move screen should behave exactly as before, and the existing tests for it should pass unchanged.